In DailyReward, the method that rolls the daily reward keeps the amount to grant in a local named numberOfTrues. That name reads like a count of boolean flags, not the number of energy, slow or rewind items the player gets, so it misleads anyone reading or changing the reward logic. It should be renamed to say what it holds. Nothing the player sees should change.

Right now the method draws Random.value and picks energy, slow or rewind by cumulative probability. It sets the icons, _type and quantityText, then copies quantityEnergy, quantitySlow or quantityRewind into a local that starts at 0. That local is used twice afterward: it fills quantityTextAd, and it is passed to GetReward. Its name, numberOfTrues, says nothing about this. It is probably left over from something else. I'm renaming it to quantity to match the quantity* fields it copies from. This is part of a wider tidy-up that also drops unused locals and magic numbers in other controllers.

This is a pure rename of a local, so branching, probabilities and the GetReward call all stay the same. One edge case is already there and I'm leaving it alone: if the three probabilities add up to less than 1 and the roll lands above their sum, no branch runs. In that case the ad text shows 0 and GetReward gets 0, exactly as before. There is no new behaviour to test. The existing reward flow should still grant the rolled type's quantity and show it in both text fields.